When sending an SMS to several recipients, a failed send to any one of them throws an exception. That exception skips closing the SMS handle, so the handle leaks. The handle should be released every time, whether every send succeeds or one fails.

Right now the send loop goes through each Recipient in To. For each one it calls sms.SendMessage with the same body, delivery-report flag and message class. It passes any nonzero hResult to Utilities.ThrowCorrectSmsException. The call to sms.Close() sits after the loop. When a send fails, the exception leaves the method before Close runs, and the open handle is left behind. Later sends may then run into a handle that is still held.

I'll wrap the loop in try and put sms.Close() in a finally block. That way the handle is closed on success and on every exception path. I'm not going to catch and rethrow, or collect the failures and throw at the end. Stopping at the first failed recipient is the current behaviour, and I'm keeping it. A test should show that Close happens once after a recipient's send fails, and that the exception from ThrowCorrectSmsException still reaches the caller unchanged.